Only the EasyPrinter serial path is exercised end to end against the printer emulator. The CXone and SMART printer types go through the same dispatcher, but nothing checks that they drive a real serial line correctly. The emulator can now impersonate those models. I want integration tests that run a card job over a pseudo-terminal for each model. For SMART, the test should cover firmware query, front-slot feed, a text print and eject, and it should check both what the emulator receives and the messages the dispatcher reports. Regressions in those drivers should then surface before they reach hardware.

Right now EasyPrinterOverSerialPrintsACard builds a temp path for the pty link inline and starts printer_emu.py with "--pty". It then constructs a SerialInterface at 57600 baud with a 2000 ms timeout and synchronous mode, asserts OpenPort returns 0, and hands everything to EasyPrinterJob. Adding CXone and SMART tests would copy that block twice. So I'm pulling the link naming into a PtyLink(name) helper and the port setup into Pty(link, asyncron). I'm also setting MinDataToRead = 1 in the helper, so reads return as soon as any byte arrives instead of waiting for a larger chunk. The EasyPrinter test then shrinks to one line.

CXone speaks a protocol close enough to EasyPrinter that I expect EasyPrinterJob to cover it unchanged. The test just starts the emulator with "--model cxone" and passes PrinterType.CXone. That is an assumption. If the shared job asserts on EasyPrinter-specific emulator output, this test will fail and tell me so. The existing job helper needs a look before I rely on it.

SMART is different enough to need its own flow. I open the port with Asyncron = true, because the SMART driver probably reports progress through MsgEvent rather than return values. I collect messages under a lock, since the event likely fires on a reader thread. A small seen(text) predicate polls up to 100 times with 50 ms sleeps, roughly five seconds in total. The sequence is: GetFirmware, then expect "Firmware (SM00041108) received!". Then insert a card via emu.Send("insert"), FeedCardFromFrontSlot and expect "Feed completed". Next, InitPrintData plus one AddText at (10, 200) in PrinterFonts.Medium, PrintCard, and "Printing completed". Last, ExitCard and "CARD ejected". The test closes the port explicitly at the end because nothing else disposes it.

The test should pin the driver's output through the emulator's log lines. The key one is the exact TEXT line: x=10, y=200, font=D, landscape=0, rotate=0 and the quoted string. It confirms the coordinate and font mapping, with Medium mapped to D. The test also checks that each step returns 0 and that the dispatcher reports completion. One edge case is ordering. I wait for "CARD inserted" before feeding so the feed doesn't race the emulator. Polling for messages instead of checking once avoids flakiness when the completion event arrives after the call returns.